In a transient water-hammer model, setting an assigned flow junction's Special Condition to Flow Off and its transient option to No Reflections (Infinite Pipe), then pressing OK, does not stick. When the same junction's window is opened again, both options come back unselected (as None). The choices should persist, because the transient analysis depends on these settings.

When the assigned flow window is loaded for a junction, it probably reads the junction's stored special condition and transient application from the model data and ticks the matching radio buttons. On OK it writes the selections back. Somewhere in that round trip, Flow Off and No Reflections are lost. Perhaps the save path does not map those two buttons to their enumeration values, or the load path lacks a case for them and falls through to None. I still need to check both directions in the AssignedFlow_Form code before deciding which one to fix. The behaviour should match how other junction windows, such as the pump window, restore their options.

I want a regression test in ModelFileRoundTripTests that runs the real form path twice. It starts the workspace, sets AnalysisType to transient water hammer, and drops an assigned flow junction from IMGToolbox03. It then opens AssignedFlow_Form in normal usage on junction index 1, calls cSetupFormBeforeLoad and Show, ticks OPT_SpecialCondition_FlowOff and OPT_ApplyTransient_NoReflections, and clicks BTN_OK. On the second pass it asserts both buttons are checked before touching them. The workspace must be reset with MNU_FileNew and closed in a Finally block so that other tests are not affected. Testing both options together keeps this short, but if only one is restored the assertion still shows which one failed.